The statement tree endpoint turns its account tree into output rows inside a local helper closed over the method's locals. That logic cannot be tested or shared with the yearly statement, which works the same way. It should live in a reusable piece, and the row output must not change.

Today the endpoint builds `outRows`, orders `rootNodes` by `RootOrder` (income, expense, asset, liability, equity, then anything else) and then by code in ordinal order, and calls the local `Flatten(r, 0)` on each root. `Flatten` probably captures `nodes` and `outRows` from the enclosing method, so the depth-first emission can only be exercised through the whole endpoint with a database behind it. The yearly statement endpoint passes `outRows` into its `EmitTree` helper as an argument rather than closing over it, and I am moving it onto a builder object too.

I will give the builder the two things the closure used, `nodes` and `outRows`, as settable members, and keep the ordering of roots at the call site so the sort rules and comments stay where they are. Before moving `Flatten`'s body I still need to check whether it reads any other local, such as the period or kind. If it does, that value has to become a builder member as well. The trial-balance and period totals below the loop read root nodes and closing columns and need no change here. A test should check that a fixture with nested groups, an unknown root type and the retained-earnings line under equity produces the same rows, depths and order as before.